The mapper's lazily built lookup tables can be read in a half-filled state. Both the interface table and the class table are published before they are fully populated, so another caller that reaches the lazy getter at that moment can see a non-null but partial dictionary and get wrong or missing answers. Each table should only become visible once it is complete.

Right now the fill routine for the interface table assigns a fresh, empty dictionary to interfaceMappings and then adds each type's MappingInfo to it in a loop. FillClassDictionary does the same with classMappings, filling it from InterfaceMappings. The getters probably check the field for null and fill it lazily, so once the field is assigned, a second caller sees it as ready even though the loop is still running. It may then miss keys or read a dictionary while it is being written to. The fix I want is small: build each table in a local variable named mappings and assign the field only after the loop ends. Then any reader sees either null, which triggers a fill, or the finished table. Two callers may both fill, and the last assignment wins, but the results are equivalent. I am not adding a lock. The new TypeMetadataTests already sit in an "AUTOSARMapper" collection because the tables fill lazily and are not thread-safe, so full thread safety stays out of scope.

The lookup results must stay the same. The keys, the MappingInfo arguments and the ContainsKey guard on class names are all unchanged. Tests should pin lookups such as ARNameToInterface["ECU-INSTANCE"], Dest and GetORAttributeDests, and check that unknown types return null or empty.